Two editor behaviours misbehave. Inserting tile rows at a negative position (for example, one row before the first) goes wrong instead of simply shifting the existing content. Clicking repeatedly on a spot covered by three or more free-layer sprites does not step through every sprite under the cursor, so some overlapping sprites cannot be picked by clicking. Both need fixing and covering with tests.

The level tests already cover `InsertRows`, `DeleteColumn` and sprite duplication, but not these two cases. In `TileLayer`, the row-filling loop after an insert starts at `__y`. With `__y` of -1 it walks a row index below zero, so I am clamping the start to `Mathf.Max(__y, 0)`. The test inserts one row at -1 and checks that the `SLOPE_DOWN` cell moves from (2,2) to (2,3). It then deletes row 0 so the column-deletion assertions that follow still see the original layout.

In `FreeLayer`'s sprite selection, any hit whose index differs from `__currentIndex` is returned straight away. With three overlapping sprites, repeated clicks can probably bounce between two of them and never reach the third. The fix is to return the first hit whose index is greater than the current one. If there is none, it falls back to the first hit found, which it records only while `index` is still -1, so the cycle wraps around. The test stacks `above` and sprite 2 at (2,1) over `tree`. It then checks that selecting at (2.1, 1.1) from `above` gives 2, and from 2 gives `tree`, which pins down the order of the cycle.